The console export tool misbehaves when an archive image cannot be read. If the image header fails to parse, the tool prints a critical error but keeps going with a missing header. It then probably crashes or writes a broken CSV, and it still exits with a success code. The archive file stays open longer than needed. Reading the application config also takes a lock stronger than reading requires. The tool should stop cleanly on a bad image, release the file, and report failure through its exit code so scripts calling it can tell that the export did not happen.

In the Orion/Ixnomex archive parsing path, a FileStream is opened with File.OpenRead on _cmdArgsParser.SrcPath and never wrapped in a using, so nothing visibly disposes it. When reading the header throws ImageExeption, the catch block logs CriticalError_ReadingHeaderError plus the message and then falls through. It assigns a null imageHead to _projectBlock.ImHead and carries on parsing, which probably fails further down with an unrelated exception. The caller then puts whatever the parser returns into _csvExporter.DataList and iterates it with foreach, so a null list would throw there too.

The fix I want is for the parser to return null on the header failure and for the export entry point to treat a null DataList as failure. In that case it sets Environment.ExitCode to 1 and returns before the foreach. I considered rethrowing instead of returning null. The parser is already console-facing and prints its own message, though, so a null result plus a nonzero exit code keeps the output clean and still gives scripts something to check. I'll wrap the parser body from the File.OpenRead call through the final return in a using block on imageStream, so the file is released on every path, including the early return. Because the using spans many lines, I'll leave the inner indentation alone to keep the change readable.

AddSettingsGridToListIxnomexARH reads journalDataSetAV.Tables.Count with no null check. A missing journal dataset, for example from a partial parse, would throw there, so I'll guard with journalDataSetAV != null before checking for three tables. Separately, the config loader opens application.cfg with FileMode.Open and the default access, which asks for read/write. It only deserializes the file, so FileAccess.Read is enough and avoids failing when the file or folder is read-only.

Other callers of the parser that might dereference its result without a null check still need a look. A test should feed a corrupt or truncated image and check three things: the exit code is 1, no exception escapes, and the source file can be opened exclusively afterwards. A valid image should still export and leave the exit code at 0. A read-only application.cfg should load without an access error.